The cash-sale test in the retail sales tests settles the order without printing, so nothing checks that bills actually reach a printer. That leaves three paths uncovered: the provisional bill printed from the payment window, the paid bill printed on confirm, and the reprint from the orders screen. I want the test to cover all three against a real network printer profile, and to check that each printed job contains the product name correctly encoded in Vietnamese. Printer settings saved by the test must not touch a developer's real configuration or leak into other tests.

Today ScannedSaleWithCustomerPaidInCashMovesStockAndFifoCost opens the payment window, enters the cash and calls ConfirmWithoutPrintCommand. The PrintServiceFacade given to SalesViewModel is built with a fresh PrinterProfileStore that has no profiles in it. Nothing in the test reaches the printing code. The static constructor also sets WELMEDEX_CONFIG_DIR only when the variable is unset, so on a machine where it is already set, any store that saves to disk writes into that directory.

To test printing for real, the test needs a default printer profile, and the printed bytes need somewhere to land. I'd rather not mock IPrintService, because the encoding and the network send are the parts most likely to break. My plan is to start a TcpListener on loopback with port 0, so the OS picks a free port. Then I save a network PrinterProfile marked IsDefault that points at that port, and keep the bytes of every accepted connection. A helper that starts the listener and returns the shared list of jobs keeps the test body short.

Saving a profile persists it, so the config directory has to be a temp one every time, not only when the variable is missing. The unconditional SetEnvironmentVariable handles that. The same PrinterProfileStore instance has to be seen by both the facade and whatever resolves the store through App.Services. The reprint from OrdersViewModel and the payment view model's print commands probably look it up there, though I still need to confirm which. So I keep one store in a field, register it in App.Services per test, and pass it to the facade. I also register a PrintService under IPrintService in the static constructor, since that path probably resolves it the same way. In Dispose, I stop the listener and delete every saved profile, so a default printer never carries over to the next test.

The flow becomes: start the printer, run PrintTrialCommand for the provisional bill before entering the cash, then call ConfirmAndPrintCommand instead of confirming without printing. Later, with the invoice selected in the orders view, I call ReprintCommand. That should give exactly three jobs. Printing probably runs off the calling thread, so I wait with SpinWait.SpinUntil for up to 5000 ms and print the count in the failure message. I then decode each job with code page 1258, normalise to FormC because that code page builds diacritics from combining marks, and check that "Áo thun" appears. That check depends on the 1258 encoding provider being registered somewhere in the app or test setup, which I still need to look at.

There are some edge cases in the accept loop. It runs forever in a background task, and when Dispose stops the listener, the pending accept fails and that task ends unobserved. That is acceptable for a test. Connections that close without sending anything, such as a reachability probe, are skipped so they don't inflate the count. Jobs are added under a lock because the accept loop runs in parallel with the test. Each connection is read to the end of the stream, so a bill is recorded only after the sender closes the socket.

The test should pin down that each of the three actions produces one printed bill, that none are lost or duplicated, and that the product name survives the encoding. The existing asserts on stock, FIFO cost, invoice totals and the empty previous-day list stay as they are.